If a user uninstalls Desktop Fences from the store and still has fences saved in the layout, the module comes back as installed at the next start, because the old-layout migration runs again. The migration should happen only once, and an uninstall should persist across restarts.

Right now TryMigrateDesktopFencesFromLayout returns early only when "desktop-fences" is already in _installed or the layout holds no fences. After an uninstall it no longer is, and the FenceLayoutStore layout still holds fences, so the next StoreService re-adds the module and undoes the user's choice. The fix is to record in store.json that the migration has run, as its own entry in _installed, and not to infer it from the install record. The first call sets the marker and saves. Every later call, including one on a fresh StoreService after an uninstall, returns false. The method still returns true only when it actually adds the module. One edge case is a user who had no fences on the first run. They get the marker anyway, so fences made later never trigger the migration. That is acceptable because the migration only covers old users.

The test should reproduce the restart. It migrates, uninstalls, then builds a new StoreService and asserts that the migration returns false and the module stays uninstalled. I am renaming the test to say "only once". Reset also has to create the AppData directory, because File.Delete throws if the directory is missing on a clean machine.